Several behaviours in the token manager window are wrong or only loosely checked. Exporting a data object or certificate reports that the export succeeded even when the save dialog is cancelled. Choosing "Reinitialize" leaves the form disabled unless the library and slot monitor are first shut down by hand, which the tests currently do for it. The window tests should hold the program to what a user actually sees: no success notice on cancel, reinitialize working on its own with a fresh monitor, the current library path offered when changing it, and the list following the selected token.

Today the export handler in MainForm calls DisplayInfo with the success string after dialog.Dispose(), outside the OK branch. A cancelled save therefore still pops a success box, and only the file write is guarded. The fix is to show the notice inside the OK branch for both the Data and Certificate cases. The test has to catch the old behaviour. Before the existing export-to-file steps, I'll expect just Dialogs.Cancel(), click exportObjectButton, and call Dialogs.AssertAnswered(). If a success box still follows the cancel, it becomes a dialog nobody expected, so the test fails. I do this for both the data and the certificate branches, because each has its own DisplayInfo call.

The reinitialize test currently reaches into the form with window.Set to clear slotWaiting and calls Finalize on the Cryptoki field before clicking. That hides the real bug: reinitializeButton_Click goes straight to InitializeCryptoki while the library is still initialised and the monitor is still waiting. The handler should do what refresh_Click does. It clears slotWaiting and finalises cryptoki when it isn't null. Then the test can click with no preparation. I'll take the testThread before the click. After it, I'll assert the form is enabled and that there are two slots. I'll also assert that testThread is a different thread, wait until the old one is no longer alive, and check that the new one is alive. That shows the slots were read again and the old monitor actually stopped rather than leaking. With nothing left calling Window.Set, I'll remove that helper.

The view-certificate test only checks a loose phrase in the report file. A report left by an earlier step could satisfy it. I'll delete TestEnvironment.ReportFile right before clicking viewToolStripMenu. Then I'll check for the title entry keyed by string id 2070872782, so the test proves the certificate window was opened with the expected title during this click.

For setting the library, the test fills pathTextBox but never checks what the box held first. I'll wrap the fill in a lambda that reads the TextBox through Dialogs.Find before filling it. Then I'll assert that the box showed TestEnvironment.ModulePath, which is the library currently in use. The rest of the test stays as it is: the settings file and slot info still have to name the copied module.

The slot-switching test looks up a token labelled "Second" and checks that Login works. It doesn't show that the window's contents follow the chosen token. I'll pick another slot that has a token present and is not the selected one. I'll store some data on the first token and confirm the list shows it. After switching, the table should be empty and Session should be a different object. The sessionList entry at that index should be that Session. In the token-removal test I'll drop the assertion that sessionList[0] is null. It pins an internal detail, and the status text, the disabled login button and a null Session already cover what the user sees.

Other pieces have to move together with this. The test setup should keep any settings file that `make run` left beside the program and restore it on teardown, so running the tests doesn't wipe a user's setting. Reading an attribute of length 0 should give an empty array, not null. The library tests that no longer fit that behaviour, including the ones that relied on the removed helpers, need to be trimmed or replaced.